Clean up how Home_Panel_Buttons sets camera, rabbit and store-grid positions. Right now each coordinate goes through a throwaway local (camX, rabbitY, gridY and so on) that is declared, used once and never touched again. This makes the shop-open/close, bunny-panel enter/leave and store-grid branches longer and harder to scan. The positions themselves are the things worth seeing at a glance when tuning the layout. Behaviour must not change: every object should end up at exactly the same coordinates, in the same order, as today.

Several methods in Home_Panel_Buttons move scene objects in the same way. They read a transform's position into a Vector3, overwrite one component, and write the position back. Before each such step they declare a local holding the target value. Examples are float camX = 202.5f, float rabbitY = 15.9f, int rabbitZ = -77 and int gridY = 2000. Each local is used exactly once, on the very next assignment. None of them is read anywhere else or reassigned. They only add a line and an extra name for the reader to track.

None of this is a bug. The problem is readability. In the bunny-panel blocks, six coordinates are spread over six declarations plus the read-modify-write lines. Someone tuning the camera has to look back and forth to pair each number with its axis. Writing the literal straight into v.x, v.y or v.z puts the number right next to the axis it sets. The same tidy-up is happening in sibling classes: save_me, jungle_background, coin, rabbit and SwipeJS all drop single-use locals in the same style. So this file should follow the same convention.

I looked at going further and setting each position in one go with new Vector3(202.5f, 19.39f, -76.4f), instead of three separate read-modify-write steps. It is tempting, but I won't do it here. That rewrite reads the transform zero times instead of three times. It also changes the pattern the sibling files keep, and it turns a mechanical cleanup into something a reviewer has to reason about. The safest move is to inline only the constant and leave the order of reads and writes untouched.

The one thing to get right is types. Some locals are int, such as rabbitZ = -77 and gridY = 2000 and 280. Others are float. Assigning an int literal to a Vector3 float component converts implicitly, exactly as the int local did, so -77 and 2000 give the same float values. The float literals, such as 18.03138f and 19.39f, must be copied exactly with their f suffix so they don't become doubles, which would not compile. The zero in the dead-in-shop branch becomes a plain 0, which is fine. The declarations also need care. Each branch redeclares names like rabbitY and gridY in its own block scope. Removing them leaves no dangling references, because the only use of each sits on the line I am rewriting. The Vector3 v declarations stay, and so do the later v = reassignments in the long blocks.

Nothing outside the class should need to change. These locals are method-private, so no other code can depend on them. I will still do a quick search for any leftover use of camX, camY, camZ, rabbitX, rabbitY, rabbitZ or gridY after editing, to make sure the file compiles.

To check the change, a test should pin down the final positions after each path runs. Camera and rabbit should end up at the documented coordinates after entering and leaving the bunny panel. The rabbit's y should be 0 or 15.9 in the two shop branches, depending on which one runs. Drag_Panel_Store_Grid's local y should be 2000 or 280 depending on the hearts branch. The other two components of each position should stay untouched wherever only one axis is set. Comparing these coordinates before and after the edit, in a play-mode test or with a quick manual run, is enough.